The 008 WebPortal test fixture always creates and drops the same fixed MySQL databases (t008_portal, t008_xlab, t008_wp_acme) on the shared local server. It also writes its settings to one fixed temp file. When two checkouts of the repository run these tests on the same machine, they wipe and rebuild each other's databases and overwrite each other's settings, so runs interfere and fail at random. Each checkout should get its own databases and its own settings file, so parallel checkouts can be tested side by side. Tests should still be able to open connections to those databases by name.

Right now WebPortalFixture hardcodes three database names. Its constructor calls Recreate on "t008_portal", "t008_xlab" and "t008_wp_" + Tenant. It then writes an appsettings.json to Path.GetTempPath() as "t008_appsettings.json", with the ApiDb section pointing at those names and client_prefix set to "t008_wp_". Everything lives on one server at 127.0.0.1:3306. A second checkout running the same fixture hits identical names. Its Recreate drops the first checkout's databases mid-run, and it rewrites the same temp settings file. The collection runs one class at a time, but that ordering only holds within a single test process, not across checkouts.

The fix is to derive the names from something unique per checkout. Root is already computed by FindRoot. The folder name from Path.GetFileName(Root) is a cheap discriminator that needs no configuration. Folder names can contain hyphens, dots or spaces, which don't belong in an unquoted MySQL identifier. The name also goes into a connection string and a temp file name. So I replace every character outside [A-Za-z0-9] with an underscore and build a Prefix of "t008_" + that + "_". I keep the "t008_" start so the databases stay recognisable and easy to clean up. A random or per-run suffix would avoid clashes too, but it would leave orphan databases behind on every run. The folder-based name is stable and reuses the same databases each time. Two checkouts in folders with the same name still collide. I accept that limit. MySQL's 64-character identifier limit could bite on a very long folder name, so that is worth keeping in mind.

The three names become public static fields PortalDb, XLabDb and TenantDb. The client_prefix entry has to become Prefix + "wp_" so that ApiService, appending the tenant, resolves to the same TenantDb that was created. The settings file path uses the same Prefix. Open's comment should name the new fields. Test classes that currently pass string literals like "t008_xlab" to Open probably need to switch to these fields. I still need to check them, because a stale literal would point at a database that no longer exists.

A test should pin down that ApiService, reading the generated settings, reaches the tenant database as TenantDb for "acme". Queries through the API should see rows inserted via Open(TenantDb) and Open(XLabDb).